The PlayerMovement script stores the camera's resting position and rotation in two private fields whose names are misspelled as "Defualt". The typo makes the fields harder to search for and read, and it is easy to copy into new code. Please correct the spelling everywhere these fields are used. The camera's glide toward a screen and back must behave exactly as it does now. This is a naming cleanup only.

Right now PlayerMovement keeps two fields, cameraDefualtPosition and cameraDefualtRotation. LockFocusToScreen writes to them and saves the camera's current transform at the moment a screen takes focus. CameraPositionTweenUpdate then reads them every frame. It lerps the camera between those saved values and cameraPositionTarget as cameraTweenLerpValue moves toward its target in steps of 0.05. When the value lands exactly on 0, control is released. The tween depends on the names not at all. The only problem is the misspelling.

I'll rename both fields to cameraDefaultPosition and cameraDefaultRotation. That means changing the declarations, the two writes in LockFocusToScreen and the two reads in CameraPositionTweenUpdate. Both fields are private by default and not marked serialized, so I don't expect other scripts to reference them. Unity also shouldn't be keeping saved values for them in scenes or prefabs. I'll still search the project for the misspelling to confirm nothing else uses it. I won't touch the frame-based step or the exact-zero check, because this change is meant to leave the glide behaving the same.

A test would only need to check that behaviour is unchanged. Call LockFocusToScreen, run the tween forward, then set the target back. The camera should return to the transform saved at the call, and focus should unlock once the lerp value reaches 0. Getting it to compile with no leftover references to the old names is the main thing to confirm.